The default print templates need to actually work out of the box. After read_gsxx, every LOC_Str_PrnFile_ setting points to a default template name. Right now nothing checks that each of those files really ships in the Frx folder, or that printing a document with one gives correct output. I want every default template shipped under exactly the name the program expects. A purchase (进货单) printed with the stock A4 template must show its line items and the right total. Otherwise a fresh install prints nothing or prints wrong figures.

Each template setting is a LOC_Str_PrnFile_ field on Mdl_全局变量. read_gsxx fills each one with a default file name, and the printer looks for that file beside the program under Application.StartupPath. Nothing currently ties those default names to the files in the build's Frx folder. A renamed or missing .frx, or one whose fields no longer match the data the purchase form supplies, would only show up when a user pressed print. Part of the fix is probably making sure every default template is copied to Frx in the build output, and making the purchase template bind its detail and total fields correctly.

I want a test that walks every LOC_Str_PrnFile_ field by reflection instead of listing names by hand, so a new setting is covered automatically. For each default name, File.Copy from BaseDirectory\Frx to StartupPath will throw if that file is missing. Then I seed one product, SP1 苹果 at 10, and enter 3 at price 10 with discount 1 on a Frmjh made by Creat_New_Windows_Cg_jh. I press BtnPrn inside the Dialogs scope and close the form with the close prompt turned off.

The test print writes a text file to FastReport.Report.Print_Folder. Older output may already sit there, so I pick the single 打印格式_进货单_A4_210x297_*.txt written since just before printing. It should name 打印格式_进货单_A4_210x297.frx as the report, show 合计金额 as 30.00, and list the SP1 row with 苹果. Regex matching tolerates spacing differences in the output.